The licence service address is fixed in the program, so pointing an installation at a different service (a staging project, or a moved one) needs a rebuild. It should be possible to set the address under Service/Url in config/licence.ini beside the program, falling back to today's address when no setting is present.

Right now `License.Url` is a compile-time constant, and every request is built from it. I want to keep that address as the fallback and turn `Url` into a read-only property. It reads config/licence.ini from `AppDomain.CurrentDomain.BaseDirectory` rather than the working directory, because the program may be launched from elsewhere. I'll reuse `Rp1210Setup.ReadIni` instead of adding a second parser or relying on app.config or an environment variable, since the project already keeps ini files and that helper probably yields "Section/Key" entries. Callers keep using `Url` unchanged.

I still need to confirm that `ReadIni` returns an empty map, and does not throw, when the file or the config folder is missing. I also need to decide what an empty or whitespace value should do, because the code as planned passes it straight through. `System.IO` must be imported for `Path`. Tests should pin down three cases: no file gives the default address, a Service/Url entry overrides it, and a file without that key falls back.